The test helpers for getting a raiding player, spinning until the server returns a given result, firing the end of the spin's result animation, and reading a private field by reflection have each been written more than once. The raid tests, the achievement tests and the Facebook/login tests each keep their own copy, and the copies have started to drift. One field reader checks only the object's own type, while another also looks through base classes. Tests should share a single version of each helper so that every suite behaves the same way and a fix needs to be made only once.

Right now the raid tests class carries four private helpers. Raider makes a new player whose stored record has finished the tutorial and has 500 energy. SpinUntil loops client spins until the server answers a given result, and optionally a given first target, resetting the stored state to 0 before each try. ResultAnimationEnded invokes GameManager's non-public OnSpinResultAnimationEnded by reflection. Field reads a field by name using a class-level BindingFlags constant. The achievement test for stealing from the richest repeats the spin loop and the reflection calls inline with its own flags and a lambda-based field reader. The login/Facebook tests have their own Field, which walks up BaseType until it finds the field.

The shared static GameWorld class already owns the server, NewPlayer, Require and LoggedIn, so it is the natural home for these helpers. I'll move Raider, SpinUntil and ResultAnimationEnded there as public statics, along with a single Field<T>. I'll give GameWorld its own Instance|Public|NonPublic flags constant and a using for System.Reflection. While I'm there, I'll shorten the existing MobilePurchase static-field reset so it uses the imported BindingFlags name. I could have left each suite with its own copy, or put the helpers in a new base class for the tests, but these tests are plain classes that already call GameWorld statically. One static home keeps call sites uniform and avoids inheritance.

For Field, I'll take the base-class-walking version, not the raid file's flat GetField. The popup and menu lookups in the login tests rely on finding fields declared on a parent type. The raid lookups on AttackPanel, StealPanel, AttackListItem and TownManager also work under the walking version, because a field on the type itself is found on the first step. The edge case is a name that doesn't exist. The loop then runs until BaseType is null and fails with a null-reference error rather than a clear message. That is what the login copy already did, so I'll keep that behaviour and not widen this change.

SpinUntil keeps calling Assert.NotNull after each spin. Since GameWorld has no xUnit using, I'll write it fully qualified as Xunit.Assert. It resets state through GameManager.instance.localUser.id rather than a passed-in user. The achievement test's inline loop used the user it had just created, but after Raider that user is the local user, so the behaviour matches. The achievement copy didn't assert NotNull, so it gains that check. It also gains the optional target predicate, though it doesn't use it.

Everything else is mechanical. In the raid tests I'll drop the four helpers, the constant and the System.Reflection using, and prefix each call with GameWorld. I'll leave Marker, Tap, AttackFromList and AttackResult local, since they're raid-specific. The Facebook friend-attack test builds its player with FacebookPlayer and sets tutorial and energy itself, so only its spin and animation calls change. In the login tests I'll remove the local Field and the reflection using, keeping the System using since it's still needed for things like Math. Other test files may hold similar copies and need a look.

No new test is needed, because the existing tests are the check. The raid suite should still hit the spun target and show the coins won, do revenge and friend attacks from the lists, steal the richest target's coins, and resume an interrupted attack at login. The achievement test should still report TopCatJudge. The login tests should still find their popup and menu fields through base classes, which confirms the shared Field walks the type hierarchy.